The chart code describes pie and donut slices, radial axis backgrounds and legend shapes with a type whose name, ArcShape3, says nothing about what it represents. It also reads like a numbered variant. The shape is really an annular sector: a center, an outer and an inner radius, a start angle and a sweep. The type should carry a name that says it is a sector, so readers of the legend, background and rendering code understand pie and donut geometry at a glance. Behaviour must not change.

Today the methods that compute donut slice geometry after spacing build and return an ArcShape3, even though their declared return type is ISectorShape. These are the one handling the pie-with-space case and _calculateDonutShapeInfoAfterSpace. When _space is zero or sweepAngle is zero they pass the inputs through unchanged. Otherwise they shift the center along the slice's center angle and shrink the radii and angles. The name ArcShape3 hides that the object is a sector with an inner radius. Elsewhere the code refers to it by phrases like "Pie" and "single-point pie or donut".

I am renaming the concrete type to SectorShape, which matches the ISectorShape interface it satisfies. A more general name, or keeping the old one with only a comment, would leave the confusion in place. The constructor signature stays as it is: a center point, outer radius, inner radius, start angle and sweep angle. So every construction site is a pure substitution, and none of the spacing math changes.

The rename has to reach every reference, or the build breaks. In this file those are the four return statements. Elsewhere there are the bounding-rectangle switch case in rendering, the radial axis background construction in both of its branches, and the legend region code. That region code does type checks, casts in GetPath and related helpers, and has a comment about the single-point ring. Other places that match on the type by pattern or cast probably need the same edit, and I still need to search for them. A miss in a type check would not silently turn a branch into dead code; it would be a compile error. Tests should confirm that pie and donut slices, with and without spacing, produce the same geometry and regions as before. That includes the zero-sweep passthrough and the single-item full-ring case.